The range-circle code for antenna RSSI uses a flag named `isnew` that is true when an existing ellipse is reused, the opposite of what the name says. A comment has to explain this. The flag should read correctly so the reuse logic is not misread or broken later.

Right now the method gets the valid radius from `arithmetic.GetRSSIValidRadius` and then looks at the grid's last child. If that child is an Ellipse, it reuses it and sets `isnew = true`. If not, it builds a new one. Later, `if (!isnew)` appends the ellipse to `grd.Children`, so the flag really means "an ellipse already exists." The name says the opposite, and the comment has to warn readers about that. Someone could easily "fix" the condition and start adding duplicate circles, or skip adding new ones.

I'll rename the flag to `exists` and change both places it is used. Then I'll drop the apology sentence from the comment. Flipping the flag's value and keeping the old name would also work, but it would touch more logic for no gain. Behaviour does not change. A test should check that calling this twice leaves exactly one Ellipse as the last child, and that it is still the last child that Remove_Antenna_RSSI_Valid_Range relies on.